This tower misses moving enemies that sit just across the 0/360-degree seam from its facing, even though they are within 40 degrees of it, so a facing near that seam leaves a blind spot. Unpausing while its sprite is hidden also starts the fire animation twice.

DamageOnEnemys hurts an enemy when its squared distance is under FireRange and Math.Abs(rot - Rotation) is under 40. Rotations are probably kept in 0–360. If so, a tower facing 355 with an enemy at 5 gives a difference of 350, so the enemy is skipped although it is only 10 degrees away. The cheapest fix is to also accept a raw difference above 320, which is the same 40-degree window measured the other way round. Another tower folds the difference into 0–180 first. Here a single extra comparison is enough and keeps the check symmetric. The boundaries stay exclusive at 40 and 320. I will update the summary comment to say "40 degrees … either way round" in place of "rotation units."

In the unpause path, the block for a hidden fireSprite calls RunAction(fireAni) again before AddChild. The animation is probably already started just before that check, as it is in the other towers, so the second call only stacks a duplicate action. I will drop it and check that the earlier call is there. A test should place a tower facing near 0 or 360 with a moving enemy just across the seam inside FireRange, and expect it to be hurt. A second case should check that an enemy about 180 degrees away is still not hurt.